The service tests cannot yet exercise the background workers: the customer-field copy into recording data, the XML backup import and the stale-call monitor. Those tests need access to the running server instance, database writes by default, and a teardown that does not fail when the recorder has already exited.

Today the fixture starts the SDK service through OnStart, waits, and opens a WCF client. It does not hand back the live SDKServer that the service holds. The configuration probably sets SaveUpdateDatainXMLFile=1, so every update goes to XML files instead of the CustomerField table, and that would confuse the worker tests that check database state. So after start-up I turn the static m_bSaveUpdateDatainXMLFile off. The XML backup worker keeps running anyway, and the XML test can turn the flag back on in a try/finally. I expose the server by reading the private mSDKServer field through reflection. This keeps the service type untouched for test plumbing.

Dispose currently calls mRecorder.Kill() with no check. If the recorder process has already ended, Kill probably throws and teardown fails. I guard it with HasExited. The new tests should pin down several things. Customer fields are copied and the State moves to 1. A missing recording stops at 3 and is not retried. XML files get imported and then removed. Cached calls older than thirty minutes are cleared.